Document open and save spans are never exported. Their duration metrics and counters are recorded, but the spans themselves never reach the trace pipeline. Opening or saving a document should produce a span just as other macro operations do, so that open and save performance can be traced.

In the open and save end handlers, the code reads span.Duration, sets the status to Ok, disposes the span, and then records the duration histogram and counter. Nothing hands the span to the runtime's span emitter, so it ends up disposed but unexported. The comment above these handlers warns that the recorded duration depends on Dispose or Stop having run first. Reading Duration before Dispose is probably worth a second look, but I leave it alone here. The fix is to call Runtime.EmitSpanOnStop(span) after the status is set and before Dispose, so the emitted span carries the Ok status. I add this in both handlers rather than in a shared helper, because each handler already carries its own sequence.

This only matters if spans start at all. Without a listener on Tracer.Source no span is created, so the plug-in's load also has to install TraceSampler. Once it does, ObservabilityTests must uninstall the sampler before installing its own, because a second Install keeps the first rate. A test should pin that opening and saving a document each emit exactly one span with Ok status, and that the duration histogram and counter are still recorded.